The arena page still reads player state through the old shared player object: its level, VIP level, arena purchase count, guide flags and the arena price table. The rest of the game now keeps this data in the user data store, so the page is out of step with it. The rival widget and the selected-rival slot have also been renamed elsewhere. The defence team is not drawn on the page either. The page should read the current data, buy-count pricing and cooldown reset should keep working, and the defence heroes should appear when the arena reply arrives and again after the player edits them.

Today the arena page takes `userLevel` from `StaticData.DefaultInstance.Level`. It works out `StaticData.arenaCanBuyCount` as the VIP allowance for id 63 minus `DefaultInstance.arenaBough`. It marks guide flag 8 through `openFlag`, and it checks `openFlag.onArenaOpened` on close. The buy-count popup indexes `StaticData.arenaPrice`, and the cooldown reset compares `DefaultInstance.Vip`. The shared store now exposes a `userData` with `Level`, `VipLevel`, `buyArenaTimes` and a `UserGuide` that has `ShowedFlags`, `SetIsShowed` and `IsShowed`. The task window has already moved its guide check to `StaticData.userData.UserGuide.IsShowed`, so this page should follow the same pattern.

I'll swap each read for its `userData` counterpart and keep the logic around it as it is. The allowance minus purchases stays the same, and reset is still offered only when VIP function 64 is open. The price branch keeps its shape: last entry first, then the entry indexed by purchases made, then the fallback. It now indexes `StaticData.dicPvpFightCount` instead of `arenaPrice`. One edge case needs attention. The middle branch indexes by `buyArenaTimes`, so that count must stay below the table's `Count`. The existing comment already states this, and I am not adding a guard. The close check becomes `UserGuide.IsShowed`, which is a broader flag than an arena-specific one. I need to check that it still sends the level id to the server at the right moment, and not on every close.

The rival fill-in must match the renamed `PvpRival` members: `playerId`, `level` and `headPhotoId` in place of `PId`, `PLId` and `HPId`. The popup call needs `pr.playerId`, and the rival handed to hero selection now goes into `StaticData.aimPvp`. The selection page reads that slot, so it probably needs the same rename. That page and any other readers of the old names still need a look.

For the defence team I want a single drawing routine that two entry points feed. When the arena reply arrives, I collect the `HeroId` of each `InstPlayerArenaTeam`, remove duplicates with `DeletRepeatHero`, and store a fresh copy in `StaticData.defenseHeroIds`. Storing a copy means later edits to that list cannot change `defense_Heros` by accident. After the player changes the defence, I rebuild from `StaticData.defenseHeroIds` without waiting for another reply. Drawing clears the children of `pvpGrid`, clones `personIcon` for each hero and initialises its `PortraitIcon` with the hero's icon and quality. It yields once per hero, the same way the rival loop does, and then sets `repositionNow`. The record window builds its list in the same clear-then-instantiate way, so the two stay consistent.

I run the nested drawing on `ResourceManager`'s coroutine runner rather than the page's own. This probably keeps the work going even if the page object is deactivated partway. The risks are a hero id that `UIHero.GetHeroById` cannot resolve, which would fail on `hero.iconName`, and an empty team, which should leave an empty, repositioned grid.

A test should check that duplicate team entries show only one portrait each, and that reopening the page does not stack portraits. It should check that the buy count equals allowance minus `buyArenaTimes`, and that the price chosen matches the branch order. Finally, `aimPvp` must hold the pressed rival, and guide flag 8 must be set only once.